The geometry code is full of casts that do nothing, such as casting a triangulation result to the mesh type it already has or casting an int read from a stream to int. They clutter the code and hide the real types. They should go, with behaviour exactly unchanged.

In this file the triangulation of mPolygon calls the static TriangleNetR.Geometry.ExtensionMethods.Triangulate with the polygon as its first argument and casts the result to TriangleNetR.Mesh. DeserializeVersion1 wraps dr.ReadInt32() in an (int) cast. ReadInt32 already returns int, so that cast is a no-op. Removing the Triangulate cast, and calling it as an extension method on mPolygon, only compiles if the method's return type can be assigned to the variable mesh. That probably means it returns the same Mesh type, but the signature still needs a check. The same cleanup runs through the related files: abs-minus-one index math, float colour values, and the profile.Count division.

I keep to removing casts that are provably redundant and add no new behaviour. The try/catch around triangulation stays as it is. There is no logic to test. A build plus the existing serialization round-trip and triangulation tests should show that the output is identical.